Holding the Escape/back key on the home screen makes it act repeatedly: popups close one after another and the quit prompt can appear from a single long press. A held key should act once, as a single press does. City buttons also respond more than once per tap after signing in, signing out or reloading, because the home UI is rebuilt.

CheckBackspace polls Input.GetKey(KeyCode.Escape), which stays true every frame the key is held. The IsBackKeyPressed flag and the 0.4 s coroutine only space out the actions. Once the block expires, a held key fires again, so a long press can close several popups and then open the quit popup. Tuning the delay would only move the problem. Switching to Input.GetKeyDown fires once per physical press. I keep the flag and coroutine so that fast taps are still spaced apart, and I rewrite the comment to match. The level and game controllers use the same GetKey pattern for scene loads, so they need the same switch.

In InitUI, each pass adds OnCityClick to every CityBtn's OnCityClick event. InitUI probably runs again after sign-in, sign-out or reload, which stacks handlers so one tap fires several times. Removing the handler before adding it keeps exactly one subscription, and the removal is harmless on the first pass. A test should hold Escape past 0.4 s and check that only one action happens. It should also run InitUI twice and check that one city tap calls OnCityClick once.